Saving the product record with "Guardar" (Button61) has to behave correctly for the extra pictures and the green-dot fee. The record only lists jpg/jpeg pictures, but an article can also keep documents such as a PDF in art_foto, and saving must not drop them. Two pictures added before saving currently receive the same line number, and both must end up stored on distinct lines. The green-dot amount, typed with a decimal comma, and its flag must be saved. Every other field on the record must be written back exactly as it was shown.

Button61 saves the product record in two parts. It writes the article's general data, including the green-dot amount (p_importe) and its flag (pverde). It then rewrites the "other pictures" from DataGridView17 into art_foto. The grid holds each picture in OtrasImagenes, its path in that cell's tooltip and its line in LineaImagenes. The record only loads jpg/jpeg files. So if saving replaces every art_foto row for the article with what the grid shows, any document attached to the article disappears silently. The store should only lose jpg/jpeg rows, the ones the record actually manages, and keep the rest.

Line numbers are a second trap. Button119 gives each added picture the next free line from getErp_NumNuevaLineaArt_foto. That value comes from the database, so two pictures added before one save both get the same number. When saving, a line that is already taken, whether by a kept document or by an earlier row in the grid, has to move to one past the highest line in use. Order should follow the grid and count only the pictures being written. The main image should not be stored again as an "other" picture.

The general-data write has its own edge cases. The amount arrives as text like "0,25", so the comma must become a decimal point before it is stored. The image field may be empty when the record's picture failed to load, which happens under Mono. In that case the stored image must stay as it was and must not be blanked. The family, subfamily, brand, characteristic and VAT-type lists are filled from code columns that may be padded. The selected value may then not match the article's trimmed code, and the record could write back a different or blank value. Trimming the codes in those list queries, ComboBox16 to ComboBox20, probably fixes that. ComboBox25 and the '##' filter lists are separate and I leave them alone. I prefer passing parameters over building the update text by hand, because names and descriptions can contain quotes.

I am writing the test against the real flow and not against a helper, because the bug is in how the record's state reaches the database. It has to fill the lists the same way Form1 does at start-up, through cargarComboBox and cargar_combo_idioma. Then it calls MostrarProducto("CAM001") and adds two rows the way Button119 does, each with a small bitmap, the line from getErp_NumNuevaLineaArt_foto and the path in the tooltip. It sets TextBox57 to "0,25" and clicks Button61.

Before it starts, the test replaces CAM001's pictures with a single PDF on line 1 with order 1. Afterwards it expects exactly three rows: the PDF still on line 1, cam001-3.jpg on line 2 with order 1, and cam001-4.jpg on line 3 with order 2. It also expects p_importe 0.25 and pverde 1. Finally it compares name, family, subfamily, brand, characteristic, VAT type, lcolor and image with the values captured before the save, which shows the rest of the record round-trips unchanged.

To read several columns I add a small helper that returns each row's trimmed columns joined by "|", since the existing single-value reader is not enough. Because the test changes shared data, a Finally block restores the art_foto row for CAM001 to cam001-2.jpg on line 1. It also puts back the name, family, subfamily, brand, characteristic, VAT type and image, and the original green-dot values, so other tests still see the fixture they expect.